The port-search step that looks for the pen has several problems. It only works because cross-thread checks are switched off for the whole process. It sometimes misses a pen that did answer. Ports it rejects, or that were open when the user pressed Cancel, stay open, so later scans skip them. Moving forward or back in the wizard leaves this hidden window alive. The scan should update its window safely from its thread. It should count any reply that arrives, and leave no port open after a miss or a cancel. The wizard step should close properly when the user leaves it.

Today the form's constructor sets CheckForIllegalCrossThreadCalls to false. The scan thread then writes Bar, Lbl_Port, Cmb_Port and Btn_Iptal directly and calls Refresh from off the UI thread. That flag is static, so this one form turns off the check for every form in the process. The other forms that start worker threads lean on it in the same way. I am reworking them together so the flag can go everywhere. That only works if every control access from the scan thread moves to the window's own thread. So I wrap each group of control writes in Invoke with a MethodInvoker: the "no ports" message box, setting Bar.Maximum, the start-up reset, the per-port progress, the found case and the final not-found check. This form owns its controls, so it invokes on itself, not on a main window.

The missed replies come from Port_Oku. It calls DiscardOutBuffer and DiscardInBuffer right before ReadByte. If the pen has already answered the probe sent by Port_Yaz, that byte is sitting in the input buffer and gets thrown away. The read then times out, and a real pen looks like a dead port. I drop both discards and note in the summary that the byte may already be waiting. I considered discarding before the write instead. But the read is the only place that can lose the answer, so keeping Port_Oku a plain read is the smallest fix.

On port handling, a reply byte other than 1 currently just moves on to the next port and leaves the port open. I close it after the check, so both the found and the not-found paths end with Port_Kapat. For Cancel, Thr_Func_Arama.Abort can stop the scan mid-probe with a port open. I follow the abort with Join, so the thread has really finished before I close the port, and then call Port_Kapat. Closing without the Join could race with a scan that is still running.

There are edge cases to think through. The per-port delegate captures the loop variable i. Invoke is synchronous, so i cannot move on while the delegate runs; BeginInvoke would have broken this. The not-found check reads Lbl_Port.Text, so it too has to run on the UI thread, and I move the whole final block inside one Invoke. Abort followed by Join on the UI thread needs care. If the scan thread is blocked inside Invoke, it is waiting on the very thread that is joining. I expect the abort to interrupt that managed wait, but it deserves a look. An Invoke after the form's handle is gone would also throw, which matters if the window closes mid-scan.

For navigation, Btn_Ileri and Btn_Geri hide this form and show the next or previous step with ShowDialog, but never dispose the dialog or close this form. Each trip through the wizard leaves another hidden instance behind. I show the dialog inside a using block and then Close this form once it returns.

A test should cover five things. A reply byte that arrives before ReadByte is still read as the pen. A port answering with any byte other than 1 ends up closed. Cancelling mid-scan leaves no port open, and the next scan can open it again. Running under the debugger with the cross-thread check left at its default raises no InvalidOperationException during a full scan. Going forward or back leaves no hidden Sihirbaz_4_Frm behind.